Pages that start a repeating fallback timer keep that timer ticking forever, even after the page has been popped off the navigation stack. Every visit leaves another live timer and a page that cannot be released. Timers of pages that are gone should stop on their own.

Right now the fallback timer callback returns true whenever FallbackTimerEnabled is false. OnDisappearing clears that flag, so a hidden page skips the count but keeps its timer alive, and the count is held rather than reset. Returning true is correct when the page is only covered by another page, because OnAppearing should resume the same timer. After the page is popped, though, nothing restarts it. The timer then runs for good and keeps the page referenced. I can't end the timer in OnDisappearing, since that same event fires when the page is only covered.

The way to tell the two cases apart is Parent. While the page is still on the stack it has a parent, and once it is popped it has none. So in the paused branch I return Parent != null. That keeps the pause and resume behaviour and lets a popped page's timer end on its next tick. The counting path and the pop after 60 ticks stay as they are. The other pages use the same pattern, including the 2-second update timers, and they need the same edit. A test should check two things: a page that is covered and then uncovered keeps its count, and a page that is popped has its timer return false.